The doc comments in the import-side code point to section numbers of "RFC v1.25" that readers cannot look up or act on. They also use old table and column names. The comments should describe the code on their own terms, with no dangling references, so maintainers are not misled.

In PincodeHasher, the class summary cites RFC v1.25 §6.5 and §2.0. The comment on HashInvoer cites §6.5.2 for the input format Alrevex:map{mapId}:{pincode}. The same kind of citation appears in the comments on the master-password record, the verification helper, the control results and MapToegankelijkheid. I want to drop every one of these references. The text around them still says what matters: the hash is identical on the export side, there is one file format, and the exact input string is given. I considered rewording each citation to point at some other document. I won't, because a section number that no one can resolve is worse than none.

This is a comment-only edit. The HashInvoer format and PincodeLengte stay exactly as they are, so there is no behaviour to test. Existing tests that pin the hash input string should still pass unchanged. In the sibling files I also bring the naming up to date: BeveiligingInstellingen, MasterMislukt, ParentMapId and astrologie.db.